In the code that fetches the game download information, the local variable holding the query-string separator is named `bust`. That name says nothing about what it holds. It should be renamed so the cache-skipping URL code reads clearly, with no change in behaviour.

Right now the method picks "?" when `url.Query` is empty and "&" otherwise. It stores that in `bust`, then builds `where` by appending the separator, "t=" and `DateTime.UtcNow.Ticks` to `url.ToString()`. The comment just below already calls the value "the separator". The name `bust` hints at cache-busting, but it holds a single character, so a reader has to stop and work out its role. Renaming it to `separator` makes the code match the comment. I'm keeping this to a rename. Pulling the query-building into a helper shared with the launcher channel could be worth doing, but it would go beyond the naming issue. This fits with the parallel rename of `testIndex` to `selfTestIndex` in the installer's argument handling.

Only the declaration and the one use in the `where` expression change. The URL built is the same for both the empty-query and existing-query cases, so behaviour is unchanged. A test should still confirm that a URL with no query gets "?t=" and one with a query gets "&t=".